In the result explorer, the print button next to the detail page does nothing when clicked, and it stays enabled no matter which page is shown. Users need to print the document behind the current page, and the button should only be enabled for pages that actually have a document.

Right now the handler for ContentChanged on ContentElement is empty, and so is bnPrint_Click. The button's enabled state never follows the detail host, and a click has no effect. The page content is a view model. Pages that can be printed expose either flow document text, as IFlowDocumentTextViewModel, or a structured document, as IDocumentViewModel. So on every content change I set bnPrint.IsEnabled from a type check against those two interfaces. That also covers null content: the check fails and the button goes off.

Building the document and sending it to the printer should not live in this code-behind. I put that work in a reusable PrintFlowDocumentCommand, held in a read-only field. The click passes the current content through CanExecute before Execute, which guards against content that changed since the last enable check. The document itself is built only on click, not when the page changes.

How the command turns each interface into a printable FlowDocument still needs a look. A test should pin down the enabled state for each kind of content.